CompressTemplates misbehaves when profile and template paths use forward slashes, as they do on non-Windows systems. Profile names are not extracted correctly, and templates or template lists that should be kept are not recognised. Compression and the single-profile switch should work regardless of the path separator.

When files in a template folder are copied, each `sourcefilename` is compared case-insensitively against `strfileto` and `strfilelistto`. Those targets are probably built by joining `folderfrom` with a name, while `sourcefilename` comes from a directory listing. The listing can spell the folder part differently, for example with other separators, so the full-path comparison fails. When that happens the template's `.000` file is not copied to `strfileid`, and its subtemplates are not copied through `CopyTemplateSubTemplates`. Rather than normalising both strings, I rebuild the candidate from `folderfrom` plus `Path.GetFileName(sourcefilename)`. That uses the same prefix as the targets, and keeping `ToUpper` still matches `TemplateIDS.LST` against a lower-case name.

Profile names come from text after `LastIndexOf('\\')`. With '/' paths that finds nothing, so the name is wrong. I use `LastIndexOfAny` over both '\\' and `Path.DirectorySeparatorChar`. Note the guard `n > 0` still skips the cut when the separator is at index 0.

Tests should check that the "Invoices" profile is reported, that listed templates and their subtemplate lists survive, and that unlisted folders move into the `_100` tree. They should also check that `-dbcp` matches "invoices" case-insensitively.